When a chat service runs with the "localhost" domain, the station finds no home relay record for itself. Lookups for "localhost" and "localhost@<station>" either miss or depend on an outside Chat DNS server that will never hold them. The local service should be its station's own home relay as soon as it connects, with no outside lookup, and a test should guard this.

When the chat service connects today, it connects the domain controller only if Config.ProvidesDomainService is set, and it may ask the relay controller to update DNS. Nothing writes a record for the local domain into the Chat DNS cache. So looking up "localhost@" plus the station ID finds nothing, or would go out to a server that never publishes a local domain. I will have PerformConnect, when Domain is "localhost", build records from createDNSRecordEntries for both "localhost" and "localhost@"+StationID and add them to OzChatDNSRecordManager. I prefer this over a special case in the lookup path, because the domain controller and the relay then find the domain through the same cache they use for everything else.

The test should connect a local service with ProvidesDomainService turned off, so the record cannot come from the domain controller. It then checks that the "@station" record names this station as RelayStationID and that its RelayEndpoint ends with the configured P2P listener port. Tests have no background job runner, so the test subclass overrides isConnectOnThread to return false. The test clears both cache entries before and after it runs. Connecting in-process also touches two other spots. The TLS layer over a listening host has no peer to shake hands with, so it should report Connected right away. The chat client, when loaded from the store, has null fields because its initializers never ran, so it needs them filled in at load time.